A file backup job that lists the same source folder twice, once with a trailing separator as shell tab-completion adds, should treat it as one source. It must not be counted or backed up twice, so estimates and backups stay accurate on every platform.

The path normalizer in FileRestoreRunner resolves a path with Path.GetFullPath and then trims only backslashes. On Windows that folds "C:\data\" into "C:\data". On Linux or macOS the trailing '/' survives, so "/home/x/source" and "/home/x/source/" come out as different keys. The same folder then probably gets walked twice, which would double the estimate's file, byte and folder counts. I want the Windows branch to keep its backslash trim. Elsewhere I'll use Path.TrimEndingDirectorySeparator, which trims the platform's separator but leaves a bare root such as "/" intact. A plain TrimEnd('/') would turn the root into an empty string. The drive-letter special case still only matters on Windows.

Other places that compare or deduplicate source paths probably need the same treatment, and I still need to check them. The existing estimate test is the place to pin this down. I'll add the source again with Path.DirectorySeparatorChar appended and assert that the file count, byte total and the 8 folders are unchanged.